The speech window never uses the volume and rate it keeps. The saved volume preference is not read back at startup, so every launch overwrites it with the default. The voice speaks each line without being given the stored rate or volume. There is also no way to open the settings dialog from the speech window. Users need to adjust volume and rate there, have OK apply the values to the next lines spoken while Cancel changes nothing, and have the volume survive a restart.

Today the preference loader takes the rate from the registry and maps it onto the SAPI range with m_longRate = ((m_rate − 50) / 130 × 20) − 10. It never reads a volume. SavePref writes m_volume back under the Pref key, so whatever was stored gets replaced by the in-memory default each time. The speak path builds the LANG-wrapped string and calls Speak asynchronously without setting m_SpVoice.Rate or Volume, so the rate we compute is never used. I'll add a read of the Volume entry from the Pref subkey after the rate is loaded, falling back to the current m_volume when the key or value is missing. Right before Speak I'll set the voice's Rate (from m_longRate) and Volume. Setting them per utterance means a change made in the dialog takes effect on the next line without rebuilding the voice.

The dialog needs a button on the form, which goes in the designer. Its handler sets m_modal so the suite's commands are ignored while the dialog is up. It seeds SettingForm with the current values, copies them back only on DialogResult.OK, and clears m_modal afterwards. Tests should pin down several things: a stored volume of 30 survives a load and save; the dialog opens showing the mapped rate and current volume with m_modal true; Cancel leaves the voice's values unchanged while OK passes the new ones on.